The Finam list files that ship in the build output, stocks.xml and futures.xml under MultibootSource/Finam, can contain stale entries, and no test checks this. These shipped lists should be confirmed empty, so a build never ships with pre-populated stock or futures lists.

The existing test writes a list of Multiboot.Stock entries to a temporary file, reads it back through the Read helper, compares the result, and deletes the file in a finally block. It covers the round trip only. Nothing checks the data files copied next to the test binaries. I am extending this test rather than adding a new one because Read already parses exactly this format, and the round-trip check shows that Read is trustworthy before I use it on the shipped files.

For each of stocks.xml and futures.xml, I combine AppContext.BaseDirectory with MultibootSource and Finam and assert that Read returns an empty collection. AppContext needs a using of System. Building the path from the base directory assumes the test project copies those files to its output, which I probably need to confirm in the project settings. If either file is missing, the test fails in Read. That is acceptable, because a missing file is worth flagging too. I am renaming the test so its name covers both checks.